The simple sale screen (FrmFactorSimple) applies no promotions today. The rules that give more of a product, give gifts for amounts, prices or the invoice total, or take money off the invoice only work on the main invoice screen (FrmFactor), because that logic lives privately inside it. A cashier on the simple screen therefore sells at full price with no gifts, while the same basket on the main screen earns them. Both screens, and any other sale screen, should apply the same promotion rules and give the same result, including falling back to a rule's follow-up rule.

FrmFactor's private CheckComplimentary does the whole job for one rule. Type 5 compares the invoice total with the rule's thresholds and inserts gifts. Types 0 to 4 collect, for each product the rule names, the non-gift rows of the focused grid, their impure price and a ratio. The ratio is the amount (or, from type 3 up, the price) divided by FromValue, with 0 treated as 1. Without CalculateRatio, type 0 caps the ratio at one, and the other types count one only when the measure lies between FromValue and ToValue. A pack, outside type 0, needs every product to have earned something and then counts the smallest ratio. If nothing is applied, the loop moves on to the rule's first follow-up. Nothing in this depends on FrmFactor specifically. It reads FocusedPanel, GetNextGroupIndex, the grid's InsertComplimentary, the sale factor's MonetaryComplimentaryAmount and one form-specific step that inserts the rule's gift products.

I will lift it into the shared rules next to ComplimentaryCalculationType, as a static method that takes an IFactorForm. The interface already exposes FocusedPanel and GetNextGroupIndex. The gift insertion differs per form, so I will pass it in as a delegate taking the rule, the count and the group index. I will also pass the ComplimentaryService in, so each form keeps using its own instance and the helper never creates one.

I could instead put a gift-inserting method on IFactorForm. That would force FrmFactorTouch and FrmFactorRestaurant to implement something they may never call. A common base form would mean changing class hierarchies across partial classes I would rather not touch. The delegate keeps the interface as it is.

One thing moves with the code. Type 5 currently uses FrmFactor's GetArticlesTotalPrice, which the interface does not have. I will sum TotalPrice over the focused grid's DataSource instead. That is probably what GetArticlesTotalPrice adds up, but I still need to check it, including whether gift rows count toward it, so the main screen's behaviour does not change.

The edge cases stay exactly as they are. FromValue of zero must not divide by zero. A pack with no related products must not pass the All check on an empty list, which is why earned.Count is tested first. For a pack the reward takes the first relation and merges the rows and prices of all of them. Monetary types only add to MonetaryComplimentaryAmount and assign no group index, while gift types give the bought rows and their gifts one shared group index. The follow-up lookup passes a null ID when there is no follow-up. I need to confirm that GetComplimentaryById returns null for that, so the loop ends instead of throwing.

The rest of the work goes elsewhere. FrmFactor drops its private copy, its header comment stops crediting FrmFactorSimple with CheckComplimentary, and its callers pass this, _complimentaryService and InsertComplimentariesProduct. FrmFactorSimple needs a ComplimentaryService field and its own gift inserter. CompleteFactor becomes internal so the simple screen can reuse the main invoice loader. Tests should fix the current results. For a given grid and rule they should give the same gifts, amounts and group indexes as before, cover CalculateRatio on and off at the FromValue and ToValue bounds, check that a pack with one product missing gets nothing and a full pack counts the minimum, and confirm that a rule that applies nothing falls through to its first follow-up and stops after the first rule that applies.